In the indicator panel, series drawn as vertical lines (LineType.VerTicalLine) sit at a different scale than polyline series drawn in the same panel. This makes histogram-style indicators misaligned with their companion lines. All series should share one vertical scale so the panel reads correctly.

In the indicator drawing switch, the polyline branch and the default branch both pass MaxDrawingPrice_ind to DicDrawingTools as the top-of-scale value. The VerTicalLine branch passes maxPrice_ind instead, together with zeroHeight. The vertical bars are therefore mapped against a different maximum from the lines beside them. They land at the wrong heights whenever maxPrice_ind and MaxDrawingPrice_ind differ, which is probably always once any padding or adjustment is applied to get the drawing maximum. The fix is to pass MaxDrawingPrice_ind in that branch too, so every line type uses the same reference as PerPriceHeight.

I will keep zeroHeight as it is. How it is computed, and whether it already assumes MaxDrawingPrice_ind, still needs a look. It might also need adjusting in other files. A test should draw a vertical-line series and a polyline series with equal values and check that they reach the same y coordinate. It should also check that bars at zero sit exactly on the zero line.